DataBind asks for the target collection and the default binding again for every record in the data source, instead of reusing them for the whole call. With a large data source this repeated work slows binding. It also risks records landing in different collections if those lookups ever return a new instance on each call. Binding should reuse one collection and one binding for the whole call.

DataBind first clears the result of CreateCollection(null). Then, inside the loop over records, it calls CreateCollection(null) again to pass to CreateWebObject, and GetDefaultBinding() again to bind each record. I don't know whether CreateCollection returns a cached instance or builds a new one each time; that still needs a look. If it builds a new one, the cleared collection and the ones items are added to are not even the same. Either way, nothing inside the loop changes these values.

I'll fetch the collection once, clear it, and fetch the binding once, then reuse both in the loop. I'll take the binding after the null-records early return, so a null source behaves as before. A test should bind several records and check that all of them end up in the same collection that was cleared, and that OnItemBound fires once per record.